After a 2326 firmware upgrade, the message returned to the caller holds only "Upgrade Success!!" or "Upgrade Fail!!". Any diagnostics gathered during the upgrade, such as a version mismatch between the IC and the hex file, are lost. Callers need to see why an upgrade failed.

In the I2C 2326 UpgradeAction, the final line assigns strmessage to the success or fail banner alone. That overwrites everything appended to the ref string earlier in the method. The comment says this is intentional, but it means a failure shows up as a bare "Upgrade Fail!!" with no cause. The HID 2326 variant has a related problem: it appends the banner correctly and then clears strmessage to an empty string right before returning. I'll fix both so they behave like the V3 path, which already reports "Upgrade Fail" to the caller. In the I2C file I'll append the banner to the existing message and remove the misleading comment. In the HID file I'll delete the reset.

The test should call the 2326 HID UpgradeAction under the same failing conditions as the V3 check. It should assert a false return and a message that contains both "IC Version and hex files version mismatch" and "Upgrade Fail". That pins down two things: the diagnostics are kept, and the banner is still present.